Click-to-walk does not go around obstacles the way a real map needs, and it does not move at the character's dash or walk speed. Walks should route around walls and stop where the game stops them. The tests should then stop demanding that the player end exactly on the clicked point.

The map changer test clicks at (20, 20), waits, and then asserts with Assert.Equal that PlayerPos is exactly that vector. That only holds while a walk snaps the player straight onto the clicked spot. Once walking follows a searched path at MapCharacter's speeds, the walk ends wherever the game halts it, which can be short of the exact target. In that case an exact equality is fragile even though the behaviour is correct.

I'm adding a shared helper, GameTests.AssertArrivedNear. It checks that each axis lies within half a unit of the target. Some of the other tests that walk to a clicked point use it as well, so those agree on what "arrived" means. A distance check would be tighter on the diagonal, but I prefer the per-axis range. Here the test's point is that the player stays on map 0 near the exit, so the tolerance doesn't weaken anything it pins down. The Assert.Equal on Game.CurrentMapID stays as it is.